The file grid in the document browser shows no context menu when a user right-clicks a row, so the rename and delete actions are out of reach from the row itself. Right-clicking a row should open the file context menu, and the UI tests need a way to simulate that right-click.

Today the test helper ClickRow always builds its MouseEventArgs with MouseButtons.Left, so a test can only simulate a left click or double click. The browser's filesListView_CellMouseClick handler is getting a branch that shows the file context menu on a right button. To cover that path, the helper has to let a caller choose the mouse button. I'm adding an optional button parameter that defaults to MouseButtons.Left. Existing calls keep their current behaviour, and a test can ask for a right click by naming the argument. The rest stays as it is: clearing the selection, selecting the row, setting CurrentCell to cell 1, and invoking OnCellMouseClick or OnCellMouseDoubleClick by reflection.

A double right-click also becomes possible through this helper. It routes to OnCellMouseDoubleClick, which is harmless. The rename test should then right-click row 0 and assert that contextMenuStripFile is visible. Clicking menuFileRename on that strip must rename the file to c.docx both on the server and in the list.